The hangar UI panels subscribe to scene open and close events through several different dispatcher singletons. The details panel goes through TUUIEventManager, the skins and tuning panels through Creb, and the status panel through TUUIEventDispatcher. This makes it hard to tell whether every panel hears the same events, and it makes any change to event handling touch several parallel APIs. The goal is one event dispatcher for all these panels. The details panel should keep its current behaviour: it starts listening for open events early and stops listening for both open and close events when it is destroyed.

The details panel registers for TUUIScene.TUUIEvent_OnOpen in its Awake-time method through TUUIEventManager.instance. A comment there explains that doing this early means the first open event is not missed. InternalStart sets the hangar tutorial to HangarTutorialType.Details, calls Cpkb.SetStatWidgetTooltipData, and then registers for TUUIEvent_OnClose. InternalOnDestroy removes both listeners, each time by building a new TUUIEventManager.EventDelegate around the handler method. Sibling panels such as the video popup, skins, tuning and status panels do the same thing through TUUIEventManager, Creb or TUUIEventDispatcher. The event types are the same in every case; only the dispatcher differs.

I am moving this file to EventDispatcher.instance and EventDispatcher.EventDelegate. The other panels are being moved to the same dispatcher, so open and close events, and dispatches such as TUUIRoot.TUUIEvent_CloseScene from the video popup, all go through one place. I am keeping the structure of each call as it is: the generic type argument, passing `this` as the owner when adding, and wrapping the handler in an explicit delegate. That keeps the change mechanical. Some sibling files pass method groups instead. Tidying that here is not needed and would add noise.

Removal works by building a new delegate, so it relies on delegate equality matching on target and method. That is probably how EventDispatcher compares delegates too, but I still need to check it, because if removal silently fails the handlers would fire on a destroyed panel. I also want to confirm that EventDispatcher has the same AddEventListener(owner, delegate) and RemoveEventListener(delegate) shapes. A test should open the details panel and check that the first OnOpen reaches the handler. It should also destroy the panel and check that later OnOpen and OnClose dispatches no longer call the handlers.